The CareJobTests harness drives the MyFiles file dialog by typing the file name in and pressing Open, all inside its timer tick. On a fresh machine under Mono, the dialog first pops up a "Desktop does not exist" box. The harness then can't answer that box and the test hangs. The dialog should be filled once, and any box it raises should still get answered.

Right now, when a tick finds a form titled "ファイルを選択してください。", it reaches through the private "owner" field to the FileDialog. It sets the private fileNameComboBox text to mFile and calls PerformClick on the AcceptButton, all synchronously inside the tick. If clicking Open makes the dialog show a modal box, like Mono's "Desktop does not exist" on a new machine, PerformClick doesn't return until that box closes. Mono fires the next tick only after the current one returns, so nothing ever dismisses the box. Also, each later tick that still sees the dialog would fill it and click again.

My fix is to track filled dialogs in a set, mFilled, which needs declaring beside mBoxes. I act only when mFilled.Add(f) returns true. The click goes through f.BeginInvoke, so the tick returns first and later ticks can reach the box through the existing message-box path. I prefer this to retrying on every tick, which risks double clicks. A test should check that the dialog is filled and opened exactly once, and that a box raised by Open still gets recorded in mBoxes and answered.